When a request to RoutingServiceHost fails under Mono, the host does not answer with an error. It crashes, and the whole routing service goes down. A failed request should instead get a readable error message with HTTP status 500, and the host should keep running for later requests.

Right now the host sets IncludeExceptionDetailInFaults, opens, prints its address and waits on Console.ReadLine. When an operation throws, WCF builds its own fault message. Under Mono that fault is written with an empty namespace, the write throws, and the process ends. So one bad request, such as a PUT or POST the routing code can't handle, stops the service. The tests that start the exe and send several requests would lose the host partway through.

I'd rather keep WCF from building its own fault at all than chase the serializer problem in Mono. I'll add an IErrorHandler to every ChannelDispatcher after host.Open. It replaces the fault with a plain message whose body is error.Message and attaches an HttpResponseMessageProperty with status InternalServerError. HandleError returns false, so the default handling after the fault is not changed. A test should send a request that fails and check that the reply is a 500 carrying the error text, then check that Ping still answers afterwards.